GetLocalDateString and GetDateString throw a NullReferenceException whenever the application has not set a default thread culture. Formatting a date should never crash. When no default culture is set, these methods should fall back to the non-US dd/MM/yyyy format.

Both extension methods read CultureInfo.DefaultThreadCurrentCulture.Name and branch on whether it equals "en-US". That property is null unless someone assigns it, so any caller that has not configured a culture gets an exception. The doc comment even admits this. The simplest fix is a null-conditional read of Name. A null cn then fails the "en-US" comparison and drops into the existing else branch, which the doc comment describes as dd/MM/yyyy. I'm choosing that over falling back to CultureInfo.CurrentCulture. Using the current thread's culture would quietly change behaviour for machines whose OS locale is en-US, and I only want to stop the crash. I'll update the summary comment to describe the fallback.

A test should clear DefaultThreadCurrentCulture to null and call both methods. It should assert no exception and the dd/MM/yyyy output. A second case should set the culture to en-US and get MM/dd/yyyy.